The common-param service test covers payment-type and rank params, but not department params. Callers use GetDepartmentParams to fill department choices, so the test should check that a saved department entry comes back through that call and that entries of other types stay out.

The test saves a PaymentType param named "Cash" and a RankParam named "A". It then asserts that GetParams filters by the enum value and by the string "RankParam", and that CheckCommonParam finds "Cash". GetDepartmentParams is part of the service, yet no test touches it. If it filtered on the wrong type, or ignored the type altogether, nothing would catch it.

I'll extend the same test instead of writing a new one. It already holds mixed param types, so adding one Department param named "Sales" next to the others makes the filtering check meaningful: the result has to be exactly "Sales", with no "Cash" and no "A". I'll pass false as the argument, the same as the other GetParams calls. I still need to confirm what that flag means in GetDepartmentParams. The new save comes before the existing assertions, and they filter by type, so they should still hold. The InvoiceType empty check is unaffected.